Three regime results need pinning down. For Singapore RBC, a liability with a matching adjustment on its line should be revalued with that adjustment in its discount rate, so its interest-rate up change is smaller than the same liability's change without one. For South Africa SAM, the currency charge should shock only non-rand exposures; rand holdings are home currency and should not appear as a currency position. For SAM, an adjustment for deferred taxes entered as a negative amount should stay negative and reduce the SCR, with the SCR not going below zero. Each rule needs a regression test.

The regime tests already cover SAM equity loss and the SCR cover ratio, and SST run-off cost, but nothing covers these three rules, so a sign or currency slip could pass unnoticed. The SG RBC liability input carries `MatchingAdjustment` and `MaPortfolio`, and the natural check is the result's `InterestUpChange`. A liability discounted at a higher rate has shorter duration, so a 100 bp rise should move it less. I compare the absolute up change with a 1% adjustment against the same line with a null adjustment. I require a gap of more than 1 so that rounding noise alone cannot pass the test. Both runs share a helper so that the adjustment is the only thing that differs.

For SAM currency risk, the home currency is the rand, so it must not show among `CurrencyPositions`. I add a ZAR rate to GBP and a rand cash deposit. I mark it not rate-sensitive and give it no spread treatment, so it touches only the currency calculation. I then assert that no ZAR position appears and that a GBP position still does. The second assertion guards against a fix that passes only by dropping every currency position. Which currency the engine treats as home for SAM, and whether it reads it from the regime or from the run, still needs a look.

For deferred taxes, the item is keyed `AdjustmentDeferredTaxes` in `run.Sam.Items`, and the convention I want is that the user enters it negative. The summary should echo -50 unchanged, and `Scr` should equal `ScrShock` less 50, floored at zero. Writing the expectation as Math.Max(0, ScrShock - 50) keeps it correct whatever the base shock comes to. A wrong sign, such as subtracting the negative entry, would push the SCR up and fail. The other changed test file checks that spread-treatment names match regardless of case; that is separate work.